The language setting is stored and compared as the bare numbers 1000 (Finnish) and 3000 (English) in many forms. That makes the code hard to read and easy to get out of step. Every place that saves or checks the default language should refer to named language values instead.

In this settings form, the default language is written to the registry through Setup2Reg.saveDefaultLang with literal ints. The reset path stores 3000. The save path stores 3000 when cboDefaultLanguages index 0 is selected and 1000 when index 1 is selected. Every form that loads a language file (setup, main, start, print, attachments and others) switches on Vdefault_lang with the same literals to pick Fenmetia_LogBook_FI.xml or Fenmetia_LogBook_EN.xml. Nothing ties these numbers together, so a typo in any one place would quietly fall through to the English default.

I'll use the enuLang enum in CommonActions, with FIN and ENG, and cast it to int at each call site. The registry value stays an int, so FIN and ENG must keep the values 1000 and 3000 or existing stored settings would stop matching. That is probably worth checking in the enum definition. A test should save each combo index and confirm the stored value maps back to the right XML file and selection.